The scripted player can do things a real player cannot. It presses buttons that are scrolled or slid off the 1920-wide screen, such as level buttons on a map page not yet in view. It also presses buttons hidden behind a full-screen overlay: the menu under the first-launch welcome, the power-ups under the pause screen, the win panel under the rating prompt. The screen dump also lists texts and buttons that are off screen. Taps and listings should match what a player can actually see and reach. Errors should print after the echoed command that caused them, not before it.

Today `Screen()` walks every active panel under the Canvas and prints each enabled, non-blank text, each enabled button, and each object with an `EventTrigger`, with no regard to where they sit. `Click` looks up a path through `Topmost`, which takes the highest active panel holding a match. `Tap` only checks that the button is enabled, interactable and active in the hierarchy. So anything in an active panel is both listed and pressable, even if it is far off to the side or drawn under something opaque. The runner also runs the command and steps the engine before it echoes "> command". Any error line therefore comes out ahead of the command that caused it.

I need two notions: on screen, and not covered. For on screen, I'll keep it simple. The screen is 1920 wide and centred on x 0, so an object counts as on screen when the absolute value of its world `position.x` is at most 960. This probably assumes the canvas maps one unit to one pixel, and that is worth a check. Horizontal is the only axis that matters here, because content moves by sliding sideways: map pages, and bills crossing the screen. Drag handles are the exception. I'll list them before the on-screen filter, so their x position stays visible even when they are pushed off, because that position is the information a script needs.

For covering, the host has no real raycaster, so I'll mimic what Unity's raycaster would do. Within a panel, objects are drawn in walk order, siblings in order and children after their parent. A full-screen image catches every tap on whatever was drawn before it. I'll treat an enabled `Image` whose anchors run from (0,0) to (1,1) as such a cover. `Topmost` then searches each active panel from the top down. It only considers objects from the last cover onward, and the cover itself counts, so a tap on the overlay still works. If a panel has a cover and nothing matches, the search stops there instead of falling through to lower panels. A simpler alternative would rely only on panel sibling order. That would miss overlays nested inside a panel, such as the welcome under DarkPanel/Tutorial. It would also miss popups that live in the same panel as the buttons they hide.

There are some edge cases. The anchor test really means "stretches over its parent", so a stretched image inside a small parent counts as a cover even if it is not literally full screen. That is acceptable for how these prefabs are probably built, but it is a heuristic. `Tap` also needs the cover check, not just `Click`, because tests tap bills directly. So `Tap` asks `Topmost` whether this exact transform is the first reachable match, and it refuses buttons that are off screen. `Click` adds `OnScreen` to its path match, so an off-screen object with the same path does not shadow a visible one.

Other code has to adapt. Tests that pick bills must now pick ones that are on screen. The round-start path needs a wait while the map scrolls to the right page. The shared test setup has to dismiss the first-launch welcome and the Facebook prompt before anything else can reach the menu. A win test has to decline the rating prompt first. Timings that assumed an immediate tap may shift as well.

A test should check that clicking a power-up while the pause screen is up returns false and leaves the diamond count unchanged. Others should confirm that off-screen bills are neither listed nor tappable, that an overlay's own close button still works, and that errors now print after their echoed command.